Pair.Serialize puts Name and Value into its XML text exactly as they are. If either holds characters such as <, &, or quotes, the output is malformed or changes meaning when parsed back. Both should be escaped properly so any string round-trips.

Serialize builds a fragment with a StringBuilder. It appends a leading piece and then formats Name and Value into templates fetched through StringTable.a. The contents of those templates are unclear from here, but the output is plainly meant to be XML, since the file already uses System.Xml. Because both values go in raw, any markup character in them breaks the structure. The doc comment even says so outright.

The least disruptive fix is to wrap each value in SecurityElement.Escape before formatting. That escapes <, >, &, " and ', which covers both element text and quoted attribute values, so it works whichever form the templates use. That needs a using for System.Security. Rebuilding the output through XmlWriter would also work, but it would force me to restate the templates and risk changing the exact output shape. I'll update the doc comment too. One edge case: Escape returns null for null input, and AppendFormat turns that into an empty string, as it did before, so behavior there is unchanged. I still need to check whether the matching deserializer unescapes, which an XML parser would do. A test should round-trip a Name and a Value containing all five special characters and confirm that well-formed XML parses back to the original strings.